The two UDP sender classes that the instrument forms use expose fields and methods with short, meaningless names. CommandSender uses rm, rl, rn and ro in one project and oy, ox, oz and pa in the other, and DataSender uses af, ae, ag and ah. Every call site in the instrument and flight display forms, the test host and the tests has to be read against the class to see which member is the address, which is the port, which is the endpoint and which one sends. Please give these members descriptive names that are the same in both projects, without changing any behaviour.

Today the form's constructor sets up the network senders one of two ways. When an interface IP is supplied, it parses it into CommandSender.rm, copies interfacePortNumber into CommandSender.rl and builds CommandSender.rn from the two. It does the same for DataSender.af, ae and ag, using the port plus one. With no arguments, it rebuilds both endpoints from the address and port CommandSender already holds, again with the data side on the next port. After that, the knob-handling code and the heading-bug commit send strings through CommandSender.ro or DataSender.ah. Outside the barometer branches, which always use CommandSender.ro, the choice depends on whether `simulator` matches a particular resource string. Nothing about this is wrong, but none of the names say what they are. The flight display project uses different short names (oy, ox, oz, pa) for the same roles in its own CommandSender, which makes the two hard to compare.

So the need is readability and consistency, not a bug. I'll use address, port and endPoint for the three fields and Send for the method on both classes, and do the same in both CommandSender copies. That way the instrument form, the flight display form, the Host helper and the tests all read the same. I'm keeping the fields as public statics rather than wrapping them in properties or a configure method. The tests and Host assign to the port field directly and read endPoint.Port, and changing the shape would turn a pure rename into a design change. Renaming the members keeps every call site one-for-one.

The method names need one thing checked. Send on the static class sits next to a private UdpClient named socket, whose own Send(bytes, length, endPoint) is called inside. The inner call is on the instance, so there's no recursion or overload clash. I'll still reread both sender bodies after the rename to be sure each passes endPoint and not the class's port or address. The UDP behaviour stays as it is: one datagram per call, with any SocketException caught and ignored.

Edge cases are about not missing a reference rather than runtime behaviour. The form has many near-identical branches for decrement and increment, PFD and HSI menus, heading, track, altitude and course. One missed ro or ah would break the build, so the compiler will catch it. What it won't catch is mixing up which sender a branch uses. I'll keep each DataSender call as DataSender and each CommandSender call as CommandSender, and leave the StringResources.ar arguments and the FTtoM conversion exactly as they are. The standalone branch has to keep building the data endpoint from CommandSender's address and port plus one.

Besides this form, the rename reaches both CommandSender classes and DataSender. It also reaches FlightDisplayForm and any other call sites in that project, the Host helper that assigns flight::CommandSender.port and instrument::CommandSender.port, and the instrument test that checks endpoint ports. Other forms or files probably call these senders too, so I'll search the whole solution for the old names rather than trust the files I've opened.

For tests, the existing standalone-launch test already pins down what matters. The command endpoint's port must equal the test listener's port set through Host. The data endpoint's port must be exactly one higher. Updating it to the new names, and keeping a check that a knob action still puts a datagram on the listener, shows the rename kept the wiring intact.